The TaskScheduler monitor stops entirely when one digital-input read from the station fails, so a single slave error ends the session. It should report the failed read on its status line, with the error code, and keep polling. Also, the key that lists the scheduled steps prints unhelpful text for each step instead of its time, channel, ON/OFF value and notes.

Right now the monitor loop calls ReadAllDigitalInputs on every pass and writes the binary and hex value over the same console line. Nothing guards that call, so when the station answers with an exception response the error probably escapes the while loop and ends the run. The fault is transient, so dying on it is wrong. I'll wrap only the read and its status write in a try, catch SocketException (the failure type this read path seems to raise, which still needs a look), and write an ERROR line with e.ErrorCode ending in \r. That keeps the overwrite-in-place display and lets the key handling below run unchanged. I won't catch everything, because that would hide real bugs.

In the listing branch, rs.ToString() on Program.Task probably gives nothing useful, so I'll build the line myself from earlyBound, channelNmbr, digitalValue as ON/OFF, and notes, in the same "do at … channel …" style used elsewhere. A test should stand up a fake station that rejects the first read and then reports input 0 on. It should assert that both the ERROR text with its code and "0b00000001 OR 0x01" appear, which proves polling went on after the failure.